Clearing this collection leaves its items registered as logical children of the layer source. The Reset notification from Clear carries no OldItems, so the children are never detached. Clear should remove every item from the logical tree, the same way single removals already do.

Today OnCollectionChanged handles Reset by removing logical children only when e.OldItems is non-null, and then always emptying the layers. A Reset raised by Clear supplies no OldItems, so that branch never runs. Every item stays attached through layerSource even though the collection no longer holds it. That probably leaks the items and blocks them from being parented elsewhere.

I can't fix this in the Reset handler, because by the time the event fires the items are already gone. So I'll override ClearItems, walk the current contents, call layerSource.RemoveLogicalChild on each, and then call base.ClearItems, which raises the Reset. I'll keep the OldItems branch for any Reset that does list items, and reword its comment to match. A test should add several items, call Clear, and check that none is still a logical child of the layer source and that the layers are empty. Clearing an already empty collection should also work.